The dev-tools query page miscounts and under-guards. A query typed as "SELECT ... FROM" in capitals gets no proper row count. When the grid has no data, the user sees nothing about how many rows the query matched. And statements starting with EXEC or TRUNCATE get past the keyword check even though they change data. All three should work as they already do for the other cases.

CountQuery builds the count statement by using a regex to replace the text between "select " and " from" with count(*). That regex is case-sensitive, so uppercase SQL, which is common, is never rewritten. The full query then goes to ExecuteScalar<int>, which probably returns the first column of the first row, or fails to cast, instead of a count. Adding RegexOptions.IgnoreCase is the smallest fix and matches how ValidateQuery already matches keywords. The lookarounds still need exactly one space after select and before from, so queries with a newline or extra spaces there still won't be rewritten. FlatQuery may already collapse whitespace, but that needs a look. Once the count succeeds, I'll set uxLayoutData.EmptyDataText to "{0} rows" so an empty grid still shows the number of matching rows.

ValidateQuery's blocklist has EXECUTE but not the short form EXEC, and it has no TRUNCATE. I'll add both to the alternation. The surrounding \b anchors keep EXEC from matching inside longer words, and the EXECUTE alternative comes first, so the reported keyword stays accurate. Tests should check that an all-uppercase SELECT ... FROM query produces the correct count, that EmptyDataText shows that count, and that queries containing EXEC or TRUNCATE, in any case, throw with a "Keyword ... not allowed" message naming the keyword.